On device types 49 and 50, the calibration page that starts the auto buffer calibration is labelled with the PV zero calibration group caption and start prompt. That misleads the user about which calibration they are about to run. Those devices should show the auto buffer calibration caption and prompt. Device type 51 should keep its PV zero texts.

ApplyResources always sets grpStep and lblStep from DTM_PV_ZERO_CAL and DTM_PV_ZERO_CAL_START, whatever the device. This page is shared, though. On device types 49 and 50 btnStartCal_Click probably starts the auto buffer sequence rather than a PV zero calibration, so the captions disagree with what the button does. I'll pick the resource keys from DeviceInfo.DeviceProperty.nDeviceType. If the type is not 51, I use DTM_PERFORM_AUTO_BUFF_CAL and DTM_AUTO_BUFF_START, and type 51 keeps the PV zero keys. A short comment will point at btnStartCal_Click so the two branches stay in sync. The DTM_START button text stays the same for every device.

Any device type other than 51 now gets the auto buffer wording. I should check whether this page is ever hosted for other types. The test for device 49 should open Calibration, then find lblStep inside auto_buffer_setup1. Before clicking start it should assert that lblStep's text equals LoadResString("DTM_AUTO_BUFF_START").